The main window has no menu of its own. Measuring an angle, applying a contrast preset from the shared presets file, choosing a LUT and changing the series layout can only be reached through the image view, or not from the window at all. The window should get an "Image" menu with "Angle", "Presets", "LUT" and "Layout". Presets should reflect the current presets file, and LUT should be disabled when the image has none. Opening a video should hand it to the player's own window. ECG annotations should sit at the view's right edge, as high as the view, including under Mono.

The window tests currently start the angle tool by calling `form.ImageView.ExecuteImageAction(ImageActions.StartAngle)` directly. That only proves the view can do it, not that a user can. Once the main window has its own "Image" menu with Angle, Presets, LUT and Layout, that test should go through the menu item via the existing `Menu` helper. Then the path a user takes is what gets checked, and the measured result stays the same. The rest of the menu needs tests of its own, and so do two things the class doesn't cover yet: video and ECG.

Presets are the delicate part. The window fills the Image menu when its drop-down opens, so the presets file must be read at that moment, not at start-up. The file lives under `CommonApplicationData`, in `MODALIZERPLUS/ContrastPresets.xml`, and is shared by the whole machine. The test therefore keeps whatever was there before, writes a single preset `Narrow` with WW 100 and WC 750, opens the drop-down, and restores or deletes the file in a `finally`. Because the menu is already filled by then, the preset remains clickable after the file is put back.

Before clicking the preset, I check two things. The LUT item is disabled, since the grey test image has no LUTs. The pixel a quarter of the shorter side left of the centre is somewhere from 1 to 254. After clicking, a window that narrow should drive the left sample to 0 and the right one to 255. That exact pair is what proves the preset was applied rather than left alone.

For the layout, the menu item should show the selector over the container. The test raises `MouseMove` then `MouseUp` on its `tblLayouts` grid at three-eighths of its width and one-eighth of its height. That should yield two columns and one row on the image manipulator and hide the selector again. To confirm both series are really drawn side by side, I reuse the ramp idea from elsewhere in the class. Image 1 rises and image 2 falls, so the horizontal slope in the left cell should be above 50 and in the right cell below −50.

Video needs the toolkit's types directly, so the file gains `using minoVel`. I give a dumped file a tiny "MPEG" stream through `SetVideoStream` with MPEG2 main-level props, then open it. A form whose title ends in `video.dcm.mpg` should appear; its title is the path of the extracted stream. I dispose the player before reading that path, since the player probably holds the file, then assert the content is "MPEG" and delete it.

For ECG, the view should show `pnlECGAnnotations` and a `lblECGData` text containing "Heart rate: 72 /min". The panel's bounds should be exactly the right edge at full client height, because the background drawing takes the image's corner from there. Under Mono a hidden panel keeps its old bounds when the view is resized, anchors or not, so the panel's bounds have to be set explicitly when the annotations load. The test pins that rectangle.

One more thing to check: the window now reads LocalAE, TimeOut and Servers from the application settings, and TimeOut goes through `int.Parse`. The test project's config probably needs those keys, or every test here will fail at construction. That still needs a look.